Loading a bit-packed image into a texture fails when the texture's pixel count is not a multiple of 32. A 10×10 texture needs four whole ints, 128 bits, for 100 pixels. That load should fill the texture, with only the leading bits used.

Right now the colour array is sized from bitArray.Length, and every bit becomes one pixel: white if set, the given colour if clear. Bits always arrive in whole ints, so the array can never match a texture whose width times height is not a multiple of 32. For 10×10 the input is four ints, 128 bits, giving 128 colours for a 100-pixel texture. I expect SetPixels then rejects that length. To fix it I size the colours from texture.width * texture.height and loop over that count. Each index reads a bit only when i is below bitArray.Length and otherwise takes the clear colour. That way surplus bits are ignored, and a short array leaves the tail clear rather than throwing. I choose this over trimming or padding the BitArray because the texture size is what SetPixels cares about.

One open point: the existing test expects an ArgumentException for some bit input on a 10×10 texture. That check probably happens before this loop, but I still need to look at which check raises it and make sure it still does. The new test should load { 1, 0, 0, 0 } into 10×10 and pin that pixel (0,0) is white and (9,9) is black, the default colour.